In WebImageSceneObject, the field named _cancellationToken actually holds a CancellationTokenSource, not a token. That makes the download-cancellation code misleading to read, because it looks like a token is being cancelled or replaced. Rename it so the name matches what it holds, and tidy the redundant "this." qualifiers in the constructor. Behaviour must stay exactly the same.

The class keeps a CancellationTokenSource in a field named _cancellationToken. CancelCurrentDownload calls Cancel on it if it is non-null. StartDownload assigns a fresh source to the field and to a local variable, and passes cancellation.Token to the loader's LoadInQueue or Load. The stream setter cancels the current download, creates a new source, and hands the source itself to LoadFromStream. So the field is always a source, and the ".Token" it exposes is what actually flows into the loader. Calling the field a token blurs that difference, which matters when one reads whether the source or its token is passed around. Renaming the field to _cancellationTokenSource fixes this. I prefer that to switching the field's type or wrapping it, because the code really does need the source in order to cancel.

While I'm in the constructor I drop the "this." prefixes on _game, _webImageLoader and _loadInQueue. The other field assignments already go without them. The field is private, so the rename should stay inside this class, though I'll still search for other uses before finishing. This is a pure rename with no change in logic, so no new test is needed. Existing behaviour stays the same: setting a new URL or stream cancels the previous load, and a null source is skipped without error.